After the extensions update succeeds, the app asks in Italian whether to continue and says a restart is needed for the changes to take effect, offering Yes/No. Today the answer makes no difference: the app relaunches itself and exits even when the user picks No. A No answer should just close the window and keep the current process running, without a restart.

Right now, in the success branch, the code logs each message into Entity.Feedbacks and shows the Yes/No prompt with ClientCommand.ShowUserMessage, but it throws the result away. It then runs the "WinEnableClose" custom command and calls CloseWindow(true). After that it always relaunches Configurator.exe from AppDomain.CurrentDomain.BaseDirectory, passing the original command-line arguments minus the executable path, and calls Environment.Exit(0). So the question is only for show, and that is the bug.

The fix is to store whether the result equals UserMessageResult.Yes and to put the relaunch-and-exit inside that check. I still want "WinEnableClose" and CloseWindow(true) to run on both answers, because the update did succeed and the window should close either way. Only the restart depends on the choice. On No, the running process keeps the old extension files until the user restarts by hand, and the message already says that. A test should check both paths. Yes should start the new process and exit. No should close the window without starting a process and without calling Environment.Exit.